When a web request for a byte or file transfer fails (network error, HTTP error), the code still reads the download handler's data and treats it as success: download files get written with bogus content and uploads report success. Failed requests should instead be reported as failures with the request's error message.

Right now, after each UnityWebRequest completes, the code reads webRequest.downloadHandler.data without looking at webRequest.result. For the byte transfer, that means a connection or protocol error yields an empty or error-page payload wrapped in a ByteTransferResult. For file downloads, File.WriteAllBytes writes whatever came back to LocalPath. For uploads, the Upload case simply breaks, so the flow continues as though it succeeded.

The two download paths already sit inside try blocks that presumably turn exceptions into failure results, so the least intrusive fix is to check result != Success at the top of each try and throw an Exception carrying webRequest.error, reusing the existing catch handling. The upload case has no such try, so there I build a FileTransferResult with Status Fail and the error as Message, call OnNext and OnCompleted, and yield break so later steps don't run. I should check that the download catch blocks report the exception message sensibly. Tests should cover a failing URL for each mode and confirm a Fail status, no file written, and the error text passed through.